The desktop dashboard tests stop at the business-kit views. Nothing drives the classic dashboard that an account without a kit sees. That leaves untested the plan card and its interaction count, the activity feed, the new-leads KPI, the per-channel AI switches, the reply settings, the first-steps checklist and WhatsApp QR pairing. The first-run activation prompt, which should send the user to connect WhatsApp, is also untested. I want end-to-end tests that fail if any of these stops working or stops saving to the user's profile, because these are the first screens a new user meets.

The test class finds widgets inside dialogs through one helper, `InForm<T>`. It polls `Adw.Dialog.OpenDialogs()` up to 200 times, 100 ms apart. It keeps only `Adw.AlertDialog` instances whose heading equals the given string, then walks their children for the first `T` that matches. That works for alert-style forms, but the activation prompt I want to test is probably not an alert dialog with a known heading. So I need the same polling with a caller-chosen dialog predicate. I'll lift the loop into `InDialog<T>(Func<Adw.Dialog,bool>, Func<T,bool>)` and make `InForm` a one-line wrapper that passes the alert-and-heading test. Existing callers keep the same behaviour and timeout message, and I don't end up with a second copy of the loop.

For the classic dashboard test I seed an account with two conversations on different channels, three leads (two of them "new"), and a connected Telegram next to an unconnected WhatsApp integration. I pass "none" as the kit. On the dashboard I check several things. The plan card shows "Free", an interactions label ending in "/50", and the upgrade button. Both contact names appear in the feed rows. The first mini KPI reads "2", which pins both the count of new leads and their position as the first KPI.

Most of the rest are settings that must reach the stored profile, not just change on screen. A `Profile(email, field)` helper reads the field under `Store.Lock` and deep-clones it, so the assertion never holds a live node the server might be mutating. `Until` then waits for the write to arrive. This covers turning on the Telegram switch and setting the auto-pause chip to "1h", which should store 60 minutes. It covers setting the pace scale to 4, which should store 3 seconds. I also open the settings section, pick "both" for transcription, and set the spam-guard spin button to 40. The WhatsApp switch is the edge case. On the free plan it should be insensitive, carry the locked tooltip, and stay inactive. I select the switches by tooltip and sensitivity together, so an unlocked WhatsApp switch can't match by accident.

The first-steps checklist should mark the channel step done, since Telegram is connected. Its go button should then point at the interview step. Last, the scan button opens the WhatsApp dialog. Unfolding it should yield a picture with a paintable, which is the QR, and I close it through the dialog's "close" response. A small `Click` helper that activates on the loop keeps all of this readable.

The activation test is harder because the prompt shows once per run and can be deferred through a preference. Other tests in the same process probably trigger or suppress it. So before creating the account I reset the private static `_shownThisRun` flag and set `ActivationLater` to 0 by reflection. That flag isn't meant to be public, and reflection keeps it private. If they are renamed, the test fails at once on a null, which makes the cause obvious. I then find the primary button in any open dialog, check its label, and click it. That should switch the main stack to "integrations" and leave no open dialog that still contains the button.

The dashboard widgets themselves, with their CSS classes, tooltips and profile writes, probably come with this work in other files. I still need to confirm that the class names and translation keys I select on match what the views actually emit.